When exporting several batches, once one batch is found invalid, every later batch with an assigned validator also gets the invalid-batch warning. In strict mode those valid batches are wrongly left out of the export. Only batches that are actually invalid should trigger the warning and be excluded.

Inside the per-batch processing, `isInvalidBatch` is set to true when the current batch, or any of its children, has `IsInvalid`. Nothing visible here ever resets it. It is probably declared outside the loop because it acts as an overall "some batch was invalid" signal. The warning check `isAssignedValidator && isInvalidBatch` reads that sticky flag. So after the first invalid batch, every later batch with an assigned validator hits the warning. In strict mode that warning only offers OK, which leaves `doExport` false, so a valid batch gets dropped.

I compute the invalid state of the current batch into a local `isThisBatchInvalid`. I use it for the warning decision and still raise `isInvalidBatch` from it. That way whatever reads the aggregate flag later behaves as before. Resetting `isInvalidBatch` on each iteration would also fix the warning, but it would change that aggregate meaning, so I avoid it. A test should export an invalid batch followed by a valid batch, both with assigned validators. The valid one must be exported with no warning, and the aggregate flag must still end up true.